The routine that annuls the stock reservation for an order looks up the order's working record in velvovo_ARM_EncEmExpTransf twice: once before the ERP session starts and again inside the annulment block, where it repeats the "no record" check. The duplicated lookup and guard make the method harder to follow and easy to change in one place but not the other. I want the order's working record defined once and the "nothing to annul" case decided once, before any ERP connection is made. The outward behaviour must not change: no record means success with an empty message, and the record is removed only after a successful ERP annulment.

Right now StockDaEncomendaAnularReserva first counts the matching rows in velvovo_ARM_EncEmExpTransf and exits the Try when there are none, so no NxtBase session is opened. After the session starts, inside the With mDbContexto block, it builds the same query again as result, checks result.Count > 0 a second time, takes result.First, and calls DocumentoComercialAnular. On success it removes the record and saves. On failure it sets resType to error and exits. So the same filter is written twice, and the inner Count > 0 branch is dead under normal flow because the early guard already ensured a row exists.

I plan to declare result once, before the guard, and make the early exit test result.Count = 0. Inside the With block I can then assign encomendaEmTrabalho = result.First with no enclosing If, and keep the annul/remove/save and the error branch exactly as they are. I prefer this to keeping the inner check and dropping the outer one, because the outer check is what keeps the ERP session from being started at all when there is nothing to do. That saving is worth keeping. The comment about success with an empty message moves up to the single guard.

result is a deferred query, so Count and First each still go to the database. The difference is that there is now one Count instead of two. There is one edge case. If the row disappears between the count and First, First throws instead of quietly leaving success. That exception lands in the existing Catch, which sets resType to error. So the caller sees a failure rather than a misleading success, which seems acceptable. Callers and other code are probably unaffected, since the signature and result contract stay the same, but that still needs a quick look.

Tests should pin down three things. With no matching record, the result is success with an empty resMessage and no NxtBase session is created. With a record and a successful annulment, the record is removed and the result is success. With a record and a failed annulment, the result is error, the record remains, and resMessage carries the ERP's message.